In the Label Area dialog, picking a boundary line or polyline to set the label angle applies the "Flip" option right away and bakes the 180° reflection into the angle text. Toggling Flip afterwards, or typing an angle by hand, can then flip twice or not at all. Flip should mean one thing wherever the angle comes from: a single 180° reflection of whatever final angle the label is placed at.

At present `TryUseEntity` computes `AngleBetween` for an `ScLine`, or for segment 0 of an `ScPolyline`, and writes it to `AngleText` rounded to four decimals. If `Flip` is set, it parses that text back, adds 180, runs `NormalizeAngle` and writes it again. The flip is therefore frozen into the text at the moment an entity is picked. Flip is probably also applied where the final angle is consumed, so a picked angle with Flip on gets reflected twice. Either way, toggling Flip after a pick does not revise the stored value, and a typed angle depends only on the later handling. I am removing the flip from both branches so `AngleText` always holds the raw segment angle. The doc comment will say that Flip is applied later, to the final angle. This also drops the awkward round-trip of re-parsing the rounded text.

I still need to check where the final angle is built, whether on confirm or when drawing the label. Flip must be applied there exactly once, with normalisation to 0..360, and I should confirm that path already does this rather than assume it. Tests should check three things. Picking a line with Flip on leaves `AngleText` at the unflipped angle. The final angle is reflected once, with wrap-around, so 270 becomes 90. Toggling Flip after a pick changes the result without picking the entity again.